The Pokémon edit dialog applies edits even when I press Cancel or close the window, so there is no way to back out of a change. It also ignores the nature list and the gender buttons: picking a nature or a gender and pressing OK does nothing. Only OK should save, and both choices should end up in the saved Pokémon.

Window_Closing copies every control into pkm without checking DialogResult, and the window closes through it no matter how. So Cancel and the title-bar close button commit everything, just like OK. The fix is to return early unless DialogResult is true; the OK handler already sets it before calling Close. The handler also works out the possible gender from pkm.ID before that ID is overwritten, which uses the old species. I need the species picked in comboBoxPokemon instead. Nothing reads comboBoxNature or the gender radio buttons back. Gender has only a getter, so that other file needs a setter that writes the gender bits.

Nature is PID % 25, so I don't store it on its own. I move the PID by subtracting the current nature and adding the chosen one, which keeps the change small. I only do this when the chosen nature differs from the nature pkm had when the window opened. That way a PID typed into the spinner with the nature left alone is kept as typed. For gender, a genderless species always stays Genderless. Otherwise the female button decides, with male as the default. Tests should check four things. Cancel leaves pkm unchanged byte for byte. A changed nature gives PID % 25 equal to that nature. Changing the species to a genderless one forces Genderless. The gender comes from the newly chosen species, not the one loaded.